During equipment appraisal, the countdown bar's remaining time is computed from the raw global tick count, not from when the reveal began. Depending on how long the client has been running, the value is immediately negative or meaningless. The bar should count down 2000 ticks measured from the moment the appraisal reveal starts.

Right now the per-step handler sets fLeftTime to 2000 minus CTools.TickCount(). TickCount is probably an ever-growing clock since startup, so this subtraction has no relation to the reveal. fLeftPercent is then fLeftTime divided by roll_select_time, and that drives the bar, so it shows garbage. The fix is to record a start tick where the reveal is reset, next to nAddCount = 0 just before the first 0.2-second callback is scheduled. The remaining time then becomes 2000 minus the elapsed ticks since that stored tick. I'll keep it as a new int field, nAppraisalStartTick, alongside fLeftTime and fLeftPercent. Resetting it on every restart keeps repeated appraisals independent.

Two things to check. First, whether TickCount is really in milliseconds, since the comment talks about dividing by 1000. Second, whether an int can overflow or wrap over long sessions. fLeftTime can still go below zero after 2000 ticks, the same as before. A test should start an appraisal at an arbitrary, large tick count and assert that fLeftTime begins near 2000 and then decreases with elapsed time.